Several UI tests repeat the same boilerplate: redirect the console, tap an element, wait for a "[Browser]" or "[Share]" line, then restore the console. The copies are noisy and easy to get subtly wrong. Each test should express this as one readable step, with identical behaviour everywhere.

This test checks that "Contact us" and the "\uE9A0" icon open the right links. It swaps Console.Out for a StringWriter, taps each element in turn, and waits with Until until the captured text contains the expected "[Browser]" line. It restores the console in a finally block. Other tests repeat the same pattern for "Game guide" and "ShareIcon". I want one shared static helper, next to Until and Shows, that takes the tap key and the expected line. Keeping the finally-based restore inside it means a timeout can never leave the console redirected.

Here one capture currently spans both taps. With the helper, each tap gets its own fresh writer, so the second check only sees output printed after the second tap. That is a slightly stricter test, which is fine. The helper taps immediately. Where a caller currently waits for visibility before tapping, as with "Game guide", whether that wait is still needed needs a look. The tests should still pass with the same expected strings.